The teddy loading animation currently loads 72 frames from the "moving_logo/logo0" to "moving_logo/logo71" assets. The animation should instead use the nine teddy frames at "load/teddy1" to "load/teddy9". The loading class also still imports the GamerServices namespace, which it does not use. That reference should go here and in the other game classes so the project no longer depends on it. The draw code must still be able to tell when all the frames are ready before it reads them.

Right now LoadTeddy holds a public LoadingDone field and a 72-slot ted array. Load walks 0 to 71 and loads "moving_logo/logo"+i into each slot, then sets the flag. The frame art has changed to nine teddy images named "load/teddy1" through "load/teddy9". So the array size, the asset prefix and the numbering all have to change. The old names start at 0, but the new ones start at 1, so index i maps to teddy(i+1). I'll size the array to nine and load each slot explicitly. That keeps the one-based names readable and avoids an off-by-one in a string-built loop. A loop over i+1 would work too, but with nine fixed assets the explicit list is clearer, and the comments record the mapping.

I'm also turning LoadingDone into a property backed by a private field, set to false in a new constructor. Anything that assigns or reads the field by name keeps compiling unchanged. The flag is still set only after every Load call returns. If any ContentManager.Load throws, the flag stays false, even though earlier slots may already hold textures. Readers must therefore gate on the flag and not on whether ted[0] is non-null. I'll document that on the property.

Code that cycles through ted probably assumes 72 frames somewhere: a modulo, a frame counter or a hard-coded bound. That still needs a look and should use the array length, or else it will index past nine. The GamerServices using is dropped here and in the other classes. A test should check that after Load, all nine slots are filled in order and LoadingDone is true. It should also check that a freshly constructed instance reports false.